Whatever unit the player picks in the lobby, the Play scene always flies with the craft's default gun. An owned unit should fly with its own weapon set, and an unowned one should fall back to the default. The scene builder has to tell the game manager which of the pre-built, switched-off weapon sets belongs to which unit. Without that, buying or choosing a unit changes nothing in play.

Right now the scene builds the player's weapon sets as children of the player. Bullet1_Fire is active, and the others (Bullet1_Fire2 through Fire5, the lock-on and laser makers, the penetrating laser, the side missile, the dragon flame) wait switched off. Play_Manager has no way to map a unit number to one of them, so its Start cannot turn the right set on. I'll fill Play_Manager.Gacha_Weapon with ListUnits + 1 entries. Entry 0 is Bullet1_Fire, the fallback when the chosen unit isn't owned. Units 1..ListUnits take the ten sets in turn by (n - 1) modulo the set count. Cycling keeps the array length tied to the unit count without listing 114 names. The tenth set in the cycle is Bullet1_Fire again, so some units share the default gun, which fits. I look up each set with player.Find and the GameManager through GameObject.Find, so those names have to match what this builder creates.

A test should start from the lobby with a chosen unit and its Chr_ flag. With unit 1 owned, only Bullet1_Fire2 should be active. With unit 4 owned, only Bullet1_Fire5. With unit 1 unowned, only Bullet1_Fire, and Gacha_Number should stay 0.